Several test classes each carry their own copy of the steps for adding a play (type it into the tab's box, press Add) and for pricing a play (type a payout and a win probability, leaving each box). The copies drift apart and clutter the tests. One shared way to do both, used by every test, is wanted.

Today PlaysTests has private AddPlays and Price helpers. ParlaysTests has its own Price and an AddPlays that inlines the add steps. TabsTests has a single-text AddPlays. TicketPrintTests and HelpPrintTests write out the txtPlays and cmdListAdd loop and the txtPayout/txtProbPc LostFocus sequence by hand. They all do the same thing through TestSupport.Raise, so the natural home is TestSupport, next to Raise. I'll add public shared AddPlays, taking a tab and a ParamArray of texts, and Price, taking a PlayItem, a payout and a probability string.

A ParamArray covers the single-play callers in TabsTests as well as the multi-play ones. ParlaysTests keeps its own instance AddPlays, because it also prices each new play, choosing fixed-payout or plain values based on Tab.PayoutPricesFixed. It just delegates the add and price steps to the shared helpers. The behaviour has to stay exactly the same. Text is set before Click, and LostFocus is raised after each box is set, so the existing assertions, such as the dialog messages and "+20.00", should still pass without any edits.